When a text mail is read over POP3 in the simple mail reader (frmMailRead), the message loses its ending. The current code chops characters off the end of the retrieved data, so a body that itself ends in a period can be cut, and parts of the protocol's terminating "." line can be left behind. Users should see the body exactly as sent, including ISO-2022-JP text mail. This should hold for mail received over POP3 and over IMAP4.

In PopClient, after the "+OK " prefix is stripped, both branches call s1.TrimEnd(New Char() {"."}). That removes every trailing period character, whatever its origin. It does not match the POP3 end-of-data line, which is CRLF "." CRLF. When the data ends with that final CRLF, TrimEnd stops at once and removes nothing. When it does reach periods, it also eats a period that belongs to the message. The result then goes to New Mail(s1) for header parsing and decoding, so a stray "." line or a lost character ends up in the body. I plan to replace the TrimEnd in both branches with a regex anchored to the end, \r\n\.\r\n$, and replace the match with a single vbCrLf. That way only the terminator line goes, and the line break before it stays. Dot-unstuffing of lines that start with "." is a separate matter, and I still need to check whether it is handled elsewhere.

For the tests, the text fixture in mail/ is ISO-2022-JP. Read_ListAndBody should check that the POP3 body reads correctly with no trailing "." line. Because a CRLF now remains, the text assertion compares against TrimEnd(). I also plan to add Read_Imap4Iso2022jp, which uses the mr_imap setting on port 1143 with IMAP(1) = 1. It checks that the same ISO-2022-JP mail decodes correctly over IMAP4, so both paths are covered.